Several menu handlers in the main form are hard to read. Local names such as idx, ce, myText, qc, sepa and tag say nothing about what they hold. The timestamp recorded when the view menu closes is called dateTimeOptions. The ten‑million‑character text limit is typed out as a bare number in several places, even though the form already has a shared default for it. The "---" shown for removed tabs is also a bare literal. Please make these handlers self‑explanatory and tie them to the shared values, with no change to what users see or to how the menus behave.

This is a readability pass, and the rule is that nothing observable may change. The hotkey list builder walks mainMenuStrip.Items and groups lines by top‑level caption. Its index, idx, is really the position in topMenu of the current caption, and it is set to -1 once a line without menuSepa appears. The CSV handler reads the source tab's encoding into ce and the text to convert into myText. getCsvAutoSeparator keeps the best delimiter in sepa and the part count in qc. The view‑menu click guard compares DateTime.Now with dateTimeOptions. None of these names says what the value is, so I will rename them to topMenuIndex, sourceEncoding, sourceText, partCount, bestDelimiter and viewMenuClosedTime.

The literal 10000000 appears in every checkTextLenght call here: the CSV conversion, removeAccents and two other text actions. The form already declares maxTextLengthDefault as a public static int set to 10000000. Pointing the calls at that field keeps the limit the same today and leaves one place to change it. Because the field is static and not const, anything that reassigns it would now move these limits too. That is what a shared default should do, but I will check that nothing writes to it unexpectedly. I am keeping the checkTextLenght spelling, because renaming the method reaches beyond these handlers.

For removed tabs the hover handler sets lbMessage.Text to "---", and the comment above it says so. I want it to use the shared emptyText value. Before I rely on it, I need to confirm that emptyText is reachable from this class and holds exactly "---", or the status bar text will change. I will also rename the menu item's Tag from tag to tabIndex, since it indexes TabClass.tabList. In getMenuItemsList, the locals keyShortCut and menuItems are used once each, so I will read ShortcutKeys and DropDownItems directly.

Some of the renames reach outside this file. dateTimeOptions is a field declared with the other form fields, so its declaration has to be renamed to viewMenuClosedTime there. That name says what it stores: the time the view menu closed, used for the 567 ms guard against reopening it with the same click. Everything that assigns or compares it must follow, and so should any other reference in the project. In the same pass, the options menu handler onOffMainMenu_DropDownItemClicked becomes optionsMainMenu_DropDownItemClicked, and the designer's event hookup has to be updated with it or the build breaks.

The edge cases I must keep are those described in the comments. The hotkey grouping still throws if it runs past the last caption, so groups still have to follow menu‑strip order. getCsvAutoSeparator still returns null when no tagged delimiter occurs, and the caller still reports that as not found. Its strict greater‑than comparison still lets the earlier menu item win a tie. The CSV action still converts the whole text when nothing is selected, and the new tab still uses the source tab's encoding. The monospaced‑font check still uses the source box's font.

A test should pin down behaviour that a rename could quietly break. Text of exactly 10000000 characters should behave as before, and one character more should still be refused by the check. The auto‑separator should pick the same delimiter on a sample where two candidates tie. A click on the options item within 567 ms of the view menu closing should still be ignored. Hovering a removed tab's menu item should still show "---". After that, I will build to catch any reference to the old names that I missed.